In the print client's table-paging code, the value returned when a jtable is drawn onto a page holds the rows still left for the next page, or null once the table is finished. The local that holds it has an unclear name here (jata) and a different one in the sibling print path (parm), so readers cannot tell what it means. I want it to have a clear name that describes the remainder, used the same way in both places. Behaviour must not change.

Right now the loop over basePrintService.listJtable calls GraphicsElementLocator.ExecuteRenderGraphicsElement with the "jtable" drawer, the graphics context g_next and a PageEntity that carries the page and offset settings. It keeps the result in a local named jata. If the result is not null, it replaces listJtable[i>, so the next page carries on with the leftover rows. If it is null, the else branch handles removal. The comment already explains this. The trouble is the name: jata tells nothing, and the parallel path that renders to e.Graphics calls the same value parm. Someone reading both has to work out that they are the same concept.

I'm renaming the local to rest in both places. It is short and matches the comment's "rows still left". I'm not adding a wrapper or a shared helper. The two call sites differ in how they get the service fields and the graphics object, so merging them would mean a real refactor for a naming fix. Because the variable is block-local, nothing else refers to it. The rename leaves the null check, the assignment and the removal branch as they are. No new test is needed. Existing paging tests, if any, should still show that multi-page tables keep their remainder and are dropped once they come back null.